The lobby's test classes each carry their own helper for tapping a card in a list, and the copies disagree. One counts only active components, another counts every component of the exact type, and a third counts active ones by exact type. So the same `Type[n]` tap can mean different cards depending on which test wrote it. The refused-action checks in the forge and shop tests also only look for an error string in a scene dump, not that the error popup is actually open. I want one shared, consistent way to tap cards and check refusals in all the lobby tests, so they stay comparable and trustworthy.

Today ForgeTests defines its own static TapCard, which builds the `Type[n].Method` tap from Engine.Components.OfType<T>() filtered to gameObject.activeInHierarchy. It also has its own Player property forwarding to server.Player. MarketTests has TapNode, which matches c.GetType() == typeof(T) with no activity filter, plus a separate Nodes<T> that does filter. DojoTests has TapOn, which filters on activity but matches by exact type. The index a tap sends has to match how the start counts `Type[n]`, so these three can't all be right. Any screen that leaves inactive or derived cards in the scene would send one of them to the wrong card.

I'll move a single definition into LobbyFixture. Shown<T> returns the active components of that type in order, as `tap Type[n]` counts them, and TapCard<T> takes the index of the matching card within Shown<T>. Player goes there as well. Then ForgeTests drops its copies and its `using System`, since nothing else there needs Func. I'm keeping the OfType-plus-active form over the other two because it matches what a player can actually tap, and Nodes<T> in MarketTests already used it for reading lists. Putting it in the fixture instead of a static utility class keeps it next to Tap and Show, which it's built on.

One subtle spot in the forge shop test is where I fetch the o-energy node before tapping it. That lookup uses the unfiltered component list. If an inactive copy from before RefreshAccountAndReloadLobby came first, TapCard's FindIndex with n == energy would return -1 and the tap would break in a confusing way. Getting the node from Shown<ShopNodeController>() keeps the lookup and the tap counting the same set. Also, the season-pass line carries a price comment that says 1000 gems. The purchase button being disabled only proves the player can't afford it, so I'll correct the comment to 500 gems, the price the test is really about.

For refusals, the current checks look for "AxieLobbyController.errorText: …" inside Show's output. That passes as long as the text field holds the string, even if the popup is hidden or a stale message is still there. A shared AssertRefused should assert that lobby.errorPanel is active and that errorText.text equals the message exactly. ForgeTests will use it for "You have full energy", "Not enough gems" and "Daily limit reached". Because the match becomes exact, the expected texts have to be the whole message, which is worth confirming when running.

MarketTests and DojoTests switch to TapCard and Shown as well. Dojo's Now, Gym and its OpenDojos/SelectDojo pair fold into the fixture too, with SelectDojo taking the level. The tests themselves should keep pinning the same outcomes: quantities unchanged after a refusal, seasonPassEnabled still 0, and gems still 100 after a refused daily-limit purchase.